The title converter no longer builds because `CommonResource` is now probably a class in the Models namespace, not a namespace of its own. It needs to compile again and still map "0" to the Mr title string and "1" to the Ms title string.

Right now the converter imports `CalleVex.Widget.AStore.Models.CommonResource` as a namespace. It switches on the parameter string and returns `StringResource.MrStr` for "0" and `StringResource.MsStr` for "1". If `CommonResource` has become a containing type with `StringResource` nested inside it, that namespace import no longer resolves, and the bare `StringResource` references fail with it. The other converters, view models and dialogs that use the same resources need the same update. In some of them I also need to drop unused imports or add imports they now depend on.

I import `CalleVex.Widget.AStore.Models` and add a `using static` for `CommonResource`. I also write each reference as `CommonResource.StringResource.X` instead of relying only on the static import. The explicit form probably avoids a clash with another `StringResource` name that is in scope elsewhere, and it keeps every file consistent. The switch cases and the default branch keep their behaviour. A test should check that "0" yields MrStr, "1" yields MsStr, and any other value still takes the default path.